When a row is loaded with a null gml id after its geometry has already been set, OBJEKTKOORDINATEN is wiped out entirely and the point geometry is lost. A null id should clear only the id and leave the existing geometry intact.

The setter for the gml id of objektkoordinaten creates a PointPropertyType on demand when given a non-null value and writes GmlId into it. With a null value it replaces the whole objektkoordinaten with null. So the outcome depends on load order: if the geometry is assigned first and the id column is null, the geometry disappears along with the id. The existing comment even records this as the behaviour, but it loses data.

I'll make the null branch clear only GmlId on an existing objektkoordinaten, and do nothing when it is already null. It should not create an empty PointPropertyType just to hold a null id, because that would make a missing point look present. The comment gets rewritten to match. A test should set the geometry, then assign a null id, and check that the geometry survives with GmlId null. It should also check that a null id on a fresh object leaves objektkoordinaten null. The getter probably reads GmlId through a null check, which still needs a look.